The loops that look up a network adapter by IP address name their loop variable `test`. That name says nothing about what the variable holds, and it makes the adapter-property lookup hard to read and review. The variable should have a descriptive name that shows it is a unicast address entry of the adapter. The behaviour must stay exactly the same: the same properties come back for the same input.

The lookup walks every NetworkInterface in `adapters` twice. The first pass compares each unicast address against `ip`. The second compares against `Utils.Sysinfo.BindIp`. In both passes the inner loop variable over `adapter.GetIPProperties().UnicastAddresses` is called `test`. On a match, a switch on `property` returns the adapter name for ".name". It returns the address text for ".ip" and for the empty case, and "$true" or "$false" for ".loopback" via `IPAddress.IsLoopback`. When the address does not match, the loop continues. The name `test` reads like leftover scratch code and hides the fact that each item is a unicast address record, not a test result or a bare IPAddress. So `.Address` on it looks odd.

I plan to rename it to `unicastAddress` in both loops. A name like `address` would be confusing next to the `.Address` member access, and `unicastAddress` matches the collection it comes from. The two blocks are nearly identical, and folding them into a shared helper would also remove the duplication. I am keeping this to a pure rename so the behaviour cannot shift. The scope is local to each foreach, so nothing outside these loops needs to change. A test is barely needed, but a quick check that ".ip", ".name", ".loopback" and the empty property still return the same values for a known local address would confirm nothing moved.